The Azure resource tests and the Resource Graph tests load an authentication scene and leave it enabled after they finish. That leftover state leaks into tests that run later, which expect to load scenes of their own. Each test in these classes should switch its scene off when it ends, so that later tests start clean and pass no matter what order they run in.

Today AzureResourcesTests has a helper that loads the scene with SceneId through AuthenticationEngine.SceneLoadAsync and returns the matching entry from AuthenticationScenes. Nothing ever disables that scene again. The repository keeps it enabled, so a test that runs later finds a scene it did not set up. ResourceGraphTests reuses the same constants, and probably the same scene as well, so it has the same leak. I don't want to add a try/finally to every test. Instead I'll make both classes implement xUnit's IAsyncLifetime. xUnit creates a new class instance for each test, so DisposeAsync runs after every test, including one that fails.

The teardown itself is short. It fetches the scene with Repository.SceneGetAsync(SceneId), sets Enabled to false, and writes it back with ScenesSetOrUpdateAsync. I'll make it an internal static method on AzureResourcesTests so ResourceGraphTests can call it too, and InitializeAsync does nothing. One case needs checking: if a test never creates the scene, SceneGetAsync might return null, so I need to look at what it returns before relying on this. A test should pin down that a later test can load its own scenes no matter which of these classes ran before it.